The stage play tests check time, taps, labels and buttons, but they never check which background track the BGManager is playing. Nothing would catch the in-game music failing to switch on victory or on failure. The tests should cover the music for each of those states.

In StageTests, one test walks a level through to a win. It asserts on the elapsed time, the formatted time_counter text, the tap count, and then on the cleared_label and the next, replay and return buttons being active. A second test walks a level through to a failure and checks GameState.End, a timeScale of 0 and the dead body list. None of these assertions look at audio. The AudioSource on BGManager could keep looping the wrong clip after a win or a loss and the tests would still pass. Only the tests need to change, not the game code.

I'll look up the AudioSource with Play.Find<AudioSource>("BGManager") and compare clip.name against "noob_in_game" while the level is running, then against "victory" right after Win(3), and against "failure" once the game has ended. Checking the clip name keeps the check tied to the asset and leaves playback timing out of it. The in-game check goes before the wait, which pins down that the stage track really started. I still need to confirm that the clip assets actually carry these names.